The payroll module's controllers still depend on old shared helpers and on view names that resolve to locations the app no longer compiles. The Nomina and Supervisores pages can fail to render. Point them at the payroll module's own access rules, catalog API and compiled views so the pages load again.

Right now NominaController narrows the company catalog with ClaimsIdentityHelpers.FilterEmpresasForUser and checks access with ClaimsIdentityHelpers.IsEmpresaAllowedForUser. It returns View("Index"), a bare name that depends on conventional lookup. It also calls _catalog.ListAsync(forceRefresh: true). The module now keeps its views under Modulos/Nomina/Views, and the shared helpers are being replaced by the module's own NominaAcceso. The catalog's refresh parameter is probably being renamed to refresh, which breaks the named argument. Giving the full path ~/Modulos/Nomina/Views/Nomina/Index.cshtml is clearer than relying on a custom view location expander. SupervisoresController gets the same treatment: it renders its own Index view and calls SupervisoresDatos instead of CpqData.Supervision.

The retry logic stays as it is. An unknown db still forces one reload before the second IsValid check, and that check is combined with the per-user permission. Ajax requests still get a BadRequest with "Empresa no válida." I still need to check that NominaAcceso.Filtrar and Permitido filter and allow exactly what the old helpers did. A test should assert that every view path an action returns appears among the assembly's RazorCompiledItemAttribute identifiers.